When a filled area that has a hole is exported to a vector tile, every ring comes out in the same winding order. Decoders that tell shells from holes by winding then read the hole as a second, separate polygon, not as a cut-out of the first. Filled areas with holes should come out of the tile as one shell with its hole, the way the vector tile format expects.

Right now ClipPolygon always sets its target to RotationDirections.Clockwise and reverses any clipped ring that does not already match. The comment there even says holes are not told apart by winding. So in the feature-building loop, where each segment of a polygon feature goes through ClipPolygon one after another, both the outer square and the inner square are written clockwise. A decoder that classifies rings, such as ClassifyRings, sees two exterior rings and produces two polygons. The fix that fits the code is to let the caller choose the winding. ClipPolygon takes the wanted direction as a parameter. The loop starts with Clockwise for the first ring, which is the shell, and switches to CounterClockwise for every ring after it. I will keep the reversal logic as it is and only feed it a different target. One edge case: the NoClip branch returns before the winding step, so it probably still passes rings through in their drawn order. That is worth a look. The logic also assumes the first segment of a path is the shell, which holds for the usual shell-then-holes drawing.

The test should draw a 200×200 square with a 60×60 square hole as one filled path inside a GeographicLayer comment pair on a 256×256 PBFImageFormat. It then parses the stream and asserts that the single feature classifies into one polygon with two rings.